The result-status codes in the utility and data-manager code use an old set of names, with two overlapping codes for a null input. The status enumeration is being unified, so every use must move to the unified codes. Behaviour must not change, especially the overlapping-roof lookup, which reports a hit through a status value.

Across the project, ResultStatus is being moved to one consistent naming scheme. eOK becomes kOk, both eNullData and eNullPointer become kNullReference, eFailed becomes kFail, eNotFound becomes kNotFound, eIndexOutOfRange becomes kOutOfRange, and eCanceled becomes kTransactionAborted. In findOverlapingRoof the change is mechanical. The two null checks return the null-reference code, nResult starts at kOk, and the "not found" fall-through uses kNotFound. The one subtle point is the sentinel. When both computationHeightP1 and computationHeightP2 come back non-null, nResult is set to the canceled code, and that value both breaks the outer loop and is returned. I have to replace the assignment and both comparisons together, or the hit is lost. The nearby comment still names eCanceled, so I should update it as well.

Folding two null codes into one is the only real semantic merge. Callers that used to tell eNullData apart from eNullPointer probably need a look. Callers of findOverlapingRoof that test for the canceled code must switch to kTransactionAborted too. A test should check that an overlapping roof returns kTransactionAborted, that no overlap returns kNotFound, and that null arguments return kNullReference.